Two animation bugs need fixing. Frame lookup by base name picks up frames from other animations whose names only start with that name, for example "walker" or "walk2" when looking for "walk". Resetting an animation whose DefaultFrameLength is 0 also leaves a zero override in place when it should clear it, which breaks frame timing.

When collecting frames for an animation, the loop accepts any key that starts with matchName and whose length is at most matchName.Length + 3. For "walk" that also admits "walker", "walk2" or "walks". It then takes the substring after matchName.Length+1 and passes it to ParseInt as the frame index. For such keys that substring is not the number after a separator, so the index is garbage or collides with real frames. The fix is to require matchName + "_" as the prefix, which matches what the comment already describes. The length bound stays as it is, so "walk_" followed by at most two characters is still the accepted range.

In Reset, OverrideFrameLength is set to DefaultFrameLength without a check. When DefaultFrameLength is 0, the override becomes 0 instead of null, so probably nothing falls back to a real length and frames never advance properly. I will map 0 to null and keep non-zero values as they are.

Tests should check three things. "walker" and "walk2" must be excluded while "walk_0" and "walk_12" are included. Reset with a default of 0 must leave OverrideFrameLength null. Reset with a non-zero default must still set it.